API text that contains a dollar sign does not survive being written into the CODESYS GVL and read back. The literal can end at the wrong quote, and the text comes back with its escapes still in it. Any API text, including dollar signs, apostrophes and line breaks, should read back exactly as it was written.

Right now getApiOfCODESYSGvl matches the literal with an escape pattern that only knows $' as an escape, and every other character may be anything except a quote. It then runs two plain Replace calls, $R$N to a newline and $' to a quote. The writer is about to double every dollar sign before turning line breaks into $R$N, so the reader has to undo $$ as well. With the current pattern, text that ends in a dollar sign becomes $$' at the end. The first $ matches as an ordinary character, then $' looks like an escaped quote, and the match runs past the real end of the literal.

I will treat $ plus any character as one unit inside the literal, and forbid a bare $ elsewhere. I will decode in a single left-to-right pass: $R$N becomes a newline, and $ followed by any other character becomes that character. Chained Replace calls won't do, because a doubled $ before the text R$N would be misread as a break. Other CODESYS escapes such as $T would come back as just their letter. That is probably fine, since the writer never emits them. A test should round-trip text with a trailing $, the literal text $R$N, apostrophes and mixed line breaks.